Transform strings containing numbers in scientific notation, such as "1e-5" or "2.5E+3", currently fail to parse. The six-value transform parser rejects the whole matrix, and the float, point and rectangle helpers fall back to their defaults. Files written by tools that emit exponent notation therefore load with missing or wrong geometry. These values should be accepted and parsed correctly, still using invariant culture.

The transform parser splits its input and, when there are exactly six elements, calls float.TryParse on each with NumberStyles.Number and NumberFormatInfo.InvariantInfo. NumberStyles.Number permits leading and trailing white space, a leading or trailing sign, a decimal point and thousands separators, but not an exponent. A value like "1.2e-3" makes TryParse return false. One such value among the six makes the whole condition false, so no Transform is built. Tiny rotation or skew terms often come out of serializers in exponent form, so this is probably a common failure rather than a rare one.

The fix is to OR NumberStyles.AllowExponent into the style for all six calls. I keep Number rather than switching to NumberStyles.Float, because Float drops AllowThousands, and I don't want to change what is accepted today beyond adding exponents. NumberStyles.Any would go too far and bring in currency symbols and parentheses. Invariant culture stays. The same style appears in the companion utility code: both ToFloat overloads, the PointF parser and the RectangleF parser. They all need the same change so that one string parses the same way everywhere. Tests should cover "1e-5", "2.5E+3", a negative mantissa with a negative exponent, a plain decimal as a regression check, a six-element transform containing one exponent value, and a malformed exponent such as "1e" that should still be rejected.